When rich text is converted into styled runs, every run comes out bold if the surrounding control or document has a heavy default font weight, even though the text itself was never made bold. Only weights that are explicitly applied to the text should count as bold.

Right now the Bold flag for each Run2 comes from run.FontWeight compared against FontWeights.SemiBold. FontWeight is an inherited dependency property, so the effective value reflects whatever the FlowDocument, RichTextBox, or hosting control carries. A control styled with a SemiBold or heavier default makes every run look bold to the converter, even when the author never applied bold.

I want to use only locally set values. I walk up from the run through TextElement.Parent and read FontWeightProperty with ReadLocalValue at each step. The nearest explicit FontWeight wins, so a Normal on an inner span overrides a Bold on an outer one. The walk stops at the first Block, and that block's own local weight still counts. If nothing is set locally, the run is not bold. The existing threshold stays in place. A test should cover a heavy document default with no local weight (not bold), a bold Span holding a run (bold), a Normal run inside a bold Paragraph (not bold), and probably a run whose bold comes from an enclosing Section beyond its Paragraph, which this walk ignores.